The material form fills the allowable-stress box live, as Rp × 0.9 × safety factor, whenever a material is picked or the safety factor is edited. It should stop doing this, so that this form no longer shows its own figure while the user is typing.

Today, when a material row is chosen, the form fills txtClasseResistenza, txtLimiteRottura and txtLimiteSnervamento and then calls MostraStressAmmissibile. Every edit of txtCoefficienteSicurezza also calls it, after the warning about using a comma as decimal separator. That helper parses the yield limit and the safety factor with Double.TryParse. If both parse, it writes the rounded value of rp * 0.9 * sf into txtStressAmmissibile. Otherwise it clears the box. Its own comment says SAVE checks the safety factor before passing the values on to Form2. So the live figure is only a preview of a number worked out later, and it can disagree with that number.

I am dropping the helper and both calls to it rather than changing the formula, because the preview is the thing we no longer want. The comma warning in the TextChanged handler stays as it is. With nothing writing to txtStressAmmissibile, I still need to check whether that control, its label and any SAVE logic that reads it are still needed. A test should confirm that picking a material and editing the safety factor leave the box untouched, and that SAVE behaves as before.